The CMake project's API names no longer say what the methods do. The solution-explorer and extra-section hooks, the artifact collector and several helpers with cryptic names confuse anyone who reads or extends a project subsystem. They should carry descriptive names used consistently everywhere. Behaviour stays unchanged.

In this main-item class, the target page list puts the solution-level pages first by calling project.CreateSolutionExplorerWrappers(). The child nodes are built from the SDK config, components, the target's children, the partition table and the extras node, followed by project.GetSourceProviders(), with nulls filtered out. "Source providers" is misleading, because subclasses such as the nRF Connect project override it to append whole project sections. "CreateSolutionExplorerWrappers" also leaks an implementation detail. I'm renaming them to GetExtraProjectSections and GetSolutionExplorerItems. The ordering and the WhereNotNull filter stay as they are.

This is a rename, not a redesign. Every override and call site has to move together: the Zephyr MainElfTarget, the NRFConnect override and its base call, plus the other cleanups (AddProjectArtifacts, CreateEnvironment, OpenTerminal, Cleaner.DeleteDirectoryWithRetry). Any other overrides still need a grep. A test should pin down that the solution pages still come first and that extra sections are still appended after the extras node.